The Part03 test only checks that something is drawn after 300 ticks, so it would pass even if the masked glow effect broke. The test should check real pixels: inside the mask's dark region the lines brighten the picture, and outside it the picture shows through unchanged.

Right now the test builds a DemoStage and a Part03, plays 300 ticks and calls AssertDrawn. That passes for almost any frame that is not empty. I want checks that say what the part actually does. I load data/glowpicture.jpg through ImagePixelBuffer as a reference. Then I pick one pixel inside the 80x45 dark mask block in the top-left corner, at row 22 and column 40 of the 400-wide buffer. The lines start there and add a blue gradient, so the frame's low byte should be strictly greater than the picture's. I also pick the last pixel of the buffer, which should equal the picture once the top byte is masked off. Both checks compare against the loaded picture and not fixed colours, so they stay correct if the JPEG decodes slightly differently.

The test now loads the image itself, which may hit the same problem DemoStage's comment describes: DataInputStream opens files unshared and never closes them. So I move the GC.Collect and WaitForPendingFinalizers calls from the DemoStage constructor into TestData.UseRepoRoot. That way any test that sets the repo root also collects leftover streams, not just tests that build a stage.